When several cells in the same column of the data grid are selected and one is edited, the value is copied to the other selected rows. This goes wrong in three ways. Pressing Escape to cancel the edit still copies it. Bound converters get the wrong target type when values are converted back. And a binding path with a missing or null intermediate property throws instead of being skipped. I want cancelled edits left alone, correct conversion, and no crash on null paths.

In the cell-edit-ending handler, the multi-row propagation returns early only when OldSelectedCells is empty. It never looks at e.EditAction, so a cancelled edit gets copied to every other selected row just like a commit. The fix is to return early when the action is DataGridEditAction.Cancel. I'm putting that check next to the existing empty-list guard, before the code that reads OldSelectedCells[0]. The converter problem is separate. In both places that call b.Converter.ConvertBack, the target type is pi.GetType(). That is the runtime type of the PropertyInfo object, not the type of the property. Converters that branch on targetType therefore get a reflection type and probably fail or return nonsense, and the catch then silently skips the row. Both call sites should pass pi.PropertyType.

GetPropertyInfoFromBindingRecursive walks dotted paths. The comment already says it throws when an intermediate property is missing or null, because GetProperty(...).GetValue is chained without checks. I'll use a null-conditional and return null when the intermediate value is null, and update the comment to match. Callers of this helper still need a look to confirm they handle a null PropertyInfo. Tests should cover four things. Cancelling an edit over a multi-row selection leaves the other rows unchanged. A converter receives the property's own type as targetType. A path through a null object does not throw. A plain commit still propagates as before.